In the loop that applies received warehouse stock data to products, the matched product is held in a variable named `fpa`. The name is unclear and says nothing about what it holds, so the KES/RPS min, max and info assignments are harder to read and review. Give the variable a descriptive name. Behaviour must not change.

For each item in `tis.Items`, the loop looks up the matching `VM_eis_product` in `DI.DI.VM_APP.AllProducts` by comparing `eis_productid` with the item's `ID_Product`. If a product is found, the loop copies either the KES or the RPS min quantity, max quantity and info text into `WarehouseQtyMin`, `WarehouseQtyMax` and `WarehouseInfoText`, depending on `Warehouse_Kod`. All of that happens through the local variable `fpa`. What that abbreviation stands for is unclear, and `product` says exactly what the variable is.

This is a pure rename inside the loop body. The lookup predicate, the null check via `object.Equals`, the branch conditions on "KES" and "RPS", and the fields being assigned all stay exactly as they are. I considered also tidying the null check to `!= null`, or collapsing the branches into a per-warehouse selection. I'm keeping this to the name only so the change stays trivially reviewable. The variable is local to the loop, so nothing outside it needs to change, and the compiler will catch any reference I miss. No new test is needed. Any existing check that KES and RPS values land on the right product should still pass unchanged.